The game-object helper routines (finding a child transform or GameObject by name, toggling render state, setting a layer recursively and similar) are reached through several differently named helper classes depending on which script you open. The bot preview UI uses one name, the weapon controller another, and the proxy weapon controller and the GameObject wrapper a third. Nobody can tell which is canonical, and the same operation may drift apart between copies. I want every caller to go through one shared helper home, with lookups, render toggling and layering behaving exactly as they do today.

In `UIBotNew`, setting up the hangar weapon attach points calls `GameObjectUtils.FindChildTransformByName` and `GameObjectUtils.FindChildGameObjectByName` on `hangarGO` with recursion on. The visibility toggle calls `GameObjectUtils.SetRenderState` on each weapon object, and, when `m_WeaponAlwaysDrawn` is set and an associated mesh exists, calls it on that mesh with the inverse flag. Newly instantiated weapons get the robot's layer through `GameObjectUtils.SetLayerRecursive`. `WeaponControl` does the same kinds of lookups through `GameObjectHelper`. `WeaponControlProxy` and `SafeGameObject` go through `Cpf`. That is three entry points for one family of operations.

I want a single class to own these helpers and every call site to point at it. The alternative the code invites is to keep the old names as thin forwarders. That would leave the confusion in place and let new code keep picking whichever name it finds first. Retargeting the calls directly is mechanical. The argument lists stay as they are: the object, then the name, tag, state or layer, and any `recursive` flag. Each call site should therefore compile to the same behaviour, provided the consolidated class exposes matching signatures. I still need to check that it has `SetLayerRecursive`, `GetComponentInParents`, `AddChildTransformsStartingWithToArray`, and `FindChildTransformByName` with its default `recursive` parameter, which `WeaponControlProxy` relies on when it passes only two arguments. The new name sounds like extension methods, but I'll keep the static-call form so each edit stays a pure rename.

The semantics that matter are null returns and visibility. `UIBotNew` only tests the associated mesh for truthiness before toggling it. `WeaponControl` logs when a joint lookup comes back null. The beam target falls back to the target root when `Loc_TargetJoint` is missing. If the consolidated lookup threw or behaved differently on a miss, those paths would break. So I need to confirm it returns null on a miss, and that `SetRenderState` toggles renderers the same way the old helpers did.

Other scripts beyond these four probably still reference the old names and need the same treatment. Once nothing uses the old classes they can likely be removed, but I'll search the project first. For tests, I'd pin down three things: lookups on a sample hierarchy return the same transform or object as before, including null for a missing name; render toggling on a weapon and its associated mesh stays mutually exclusive in the hangar; and instantiated weapons end up on the robot's layer.